The SQLite helper methods that run statements always report success, even when the statement throws and the error is only logged. Callers therefore cannot tell that a write failed. Parameterized execution also fails when callers pass their parameter lists, and logging in the close routine can itself throw if the connection object is null. Failures should be reported to callers, and these paths should work reliably.

Two execution methods wrap their work in try/catch. The catch calls eMetods.Logla with the message and the query, and then execution falls through to the final return true. Any caller that checks the boolean sees success for a statement that threw. The fix is a return false inside each catch. The success path still reaches return true, so callers checking the result now get a truthful answer. The parameterized variant uses cmd.Parameters.AddRange(Parametreler.ToArray()). That probably breaks when the supplied parameter objects are not the exact type the command's collection expects, or when they already belong to another command. Copying each one through AddWithValue(p.ParameterName, p.Value) avoids both problems. It does drop any explicit type or size set on the originals, so I should check that callers do not rely on that.

In the close routine's catch, the log interpolates DBSQLite.ConnectionString. If DBSQLite is null, that expression throws inside the handler. Using DBSQLite?.ConnectionString keeps the logging from failing. Tests should cover three things: a failing statement returns false, a valid parameterized insert succeeds, and closing with a null connection does not throw.